The header's navigation code compares the camera position against bare numbers: 0 for the main presentation view, 10 for levels, -10 for apps and 20 for the game. The same values are hard-coded in several other scripts. The meaning of each value is only given in scattered comments, and moving a view means hunting down every literal. Navigation should read the named camera positions from the camera controller, so that the views are defined in one place and can't drift out of sync.

Right now `determinarNavegacion` picks sprite 0 of `imgNavegacion` only when `ControladorCamara.POSICION_ACTUAL` equals 0. Otherwise it uses sprite 1. The back-navigation branch has four cases:
- At 10 it sends `cambiarCamara` with 0, but only while `GameManager.cargando` is false.
- At 0 it quits the application.
- At -10 it moves the camera to 0 and calls `salir()` on the apps module.
- At 20 it asks the game module to show its exit popup.

The inline comments "son apps" and "son categorias" hint at what -10 and 20 mean, and the second one is misleading, since 20 is the game view. `ControladorCamara` already defines `POSICION_PRESENTACION`, `POSICION_NIVELES`, `POSICION_APPS` and `POSICION_JUEGO`, and it already compares against some of them itself. So the cause is just duplication of literals.

I'll replace each literal with the matching constant rather than add a lookup table or an enum. The camera API takes these values through `SendMessage("cambiarCamara", ...)`, and other code also uses them as x coordinates in `Vector3`. Plain constants keep both uses working without any conversion. Once the constants exist, the misleading comments can go. The mapping must stay exact: 0 is presentation, 10 is levels, -10 is apps and 20 is game. I still need to confirm the constants carry those values.

The same literals appear in the sidebar, game, presentation, error handler, data loader, apps and categories scripts. I'll switch them in the same pass so nothing compares against a stale number.

Behaviour shouldn't change. A test should pin down the back button in each view:
- levels returns to presentation, and is blocked while loading;
- presentation quits;
- apps returns to presentation and exits the apps module;
- the game view shows the exit popup.

It should also check that the navigation sprite is sprite 0 only on the presentation view.